The PST to EML converter now relies on the family's shared helper modules, but its conversion progress still asks for the old status-bar targets. Those targets probably no longer match what the shared progress handling understands. The wanted result is that folder progress moves the overall progress bar, with the name of the PST being worked on shown beside it. Email progress inside a folder should move the per-folder bar. Users need to see where a long multi-PST conversion stands, and the shared status handling should drive both bars the same way it does in the sister programs.

The background worker reports progress from three places. Once per folder it sends intFolderCount against intFolderTotal along with strOuterStatus, tagged eStatusBar.OnlyStatusBar2. Once per mail it sends intCount against itemsCount, tagged OnlyStatusBar. The save loop sends intEmailsProcesed against intItemCount, also tagged OnlyStatusBar, with the "Converting to EML files ..." heading and the subject. The shared ControlWithText enum speaks in terms of bars: Parent and Inner, and now named aliases ProgressBarOverall, ProgressBarParent and ProgressBarChild that map onto Overall, Parent and Inner. The old OnlyStatusBar names probably do not line up with that enum any more, so the targets need to be restated in its vocabulary.

I'm mapping by meaning rather than by the old ordinal values. The folder loop is the outer measure across the PST, so it goes to ProgressBarOverall. Both per-mail reports go to ProgressBarParent. Nothing here is a third, inner level, so ProgressBarChild stays unused. I prefer the new ProgressBarParent alias over reusing eENABLEOFF or ActionWithPercentAdvance, even though those also equal Parent. Those names describe other intents and would hide what the call means. The values, totals and texts passed stay exactly as they are. Only the target changes.

The ProgressChanged handler in the main form still needs a look. I want to confirm it routes by this enum and sizes each bar from the total it receives, so that per-PST and per-folder maxima reset correctly. A test should convert a small PST with two folders and check that the EMLs land in folders mirroring the mail folder path. Where the form allows it, the test should also check that the overall and parent bars end at their totals.